The pi-scaled wrappers (cotpi, cscpi, secpi, sincpi) and the hyperbolic wrappers (cosh, sinh, tanh) in dflintc are hard to read. They use anonymous locals named s1, s2 and y1. They cast an argument that is already a Complex to Complex. They also store the result in a temporary only to return it on the next line. Other wrappers in the library call their output fcplx_t `res` and build their inputs directly. I want these functions to read the same way, so a maintainer can compare them at a glance. Results, native calls and comments must stay exactly as they are.

Each of these wrappers does the same thing today. It calls ArbPrec.Init, then builds an empty fcplx_t named s1 for the output. It builds a second fcplx_t named s2 from `(Complex)x` and passes both mpPtr values to the matching Lib_FCplx_Acb_* entry. Finally it copies s1.real and s1.imag into a local y1 and returns it. The pi-scaled entries return an int status that is discarded with `_ =`. The hyperbolic entries are called as plain statements, and the existing comment already explains that they return void.

Nothing here is broken. The trouble is that it reads poorly. s1 and s2 say nothing about which pointer is the destination and which is the input, and that is the one detail that matters at a native boundary where the result pointer comes first. The `(Complex)x` cast is an identity conversion, because x is already declared as Complex. It only makes a reader wonder whether some other constructor overload was meant. y1 is a temporary with no purpose. Nearby wrappers, such as ibeta, ibetac, ibeta_prime and hyperg_1f2, are being moved to `res` for the output, and the elliptic functions to a descriptive name for each input. Using the same convention here keeps the family uniform.

I will rename s1 to `res` and s2 to `xc` (x converted), following the phic/kc style used for the elliptic inputs. I will drop the cast and return `new Complex(res.real, res.imag)` directly. I also considered folding these near-identical bodies into one shared helper that takes the native entry as a delegate, since the code almost asks for it. I am not doing that now. The pi-scaled entries return int and the hyperbolic ones return void, so one helper would need two delegate shapes or an adapter. A delegate call through P/Invoke also adds indirection to a very hot and trivial path. Keeping the bodies written out with clear names is the smaller and safer step.

On edge cases: dropping the cast must not change which fcplx_t constructor is chosen. The other wrappers already write `new fcplx_t(a)` with a Complex argument, so that overload exists, and passing x unchanged probably resolves to the same constructor as before. Still, I will check that fcplx_t has no competing overload that an implicit conversion could favour. The behaviour the comments describe stays as it is. Init still runs before any fcplx_t is built. The pi-scaled status is still ignored, so a failed evaluation still returns whatever res holds. The result is still narrowed to double. I will keep those comments and update only their variable name, "whatever res holds".

Nothing outside these bodies has to change. The dynamic overloads still forward through dcplx.t to the Complex versions. The DllImport declarations and signatures are untouched, and callers see the same public API.

Since the intent is no change in behaviour, a test should check that each of the seven functions returns the same value as before for a spread of inputs. Comparing bit for bit against recorded values is reasonable, because the same native routine runs on the same input. Useful points include ordinary complex values, purely real and purely imaginary arguments, and points where the pi-scaled functions have poles, such as cotpi and cscpi at integers and secpi at half-integers. Those pin down what comes back when the native status is ignored. Zero is a useful input for sincpi. Large-magnitude arguments are useful for cosh and sinh, where the result may overflow double.